This part of the Account class still refers to story-save header members and helper methods by names that the rest of Account no longer uses. The sibling files already look saves up by the header's single story index. This file needs the same naming so the project builds again, and so every story lookup, title caching step and draw-queue advance behaves the same as before.

Right now this file checks a save's story with Header.AnthologyIndex and the level with Header.HasAssetLevel(level). It calls EntryRegistry.FindEntryByKeyFlagged, PersistentFileHelper.StoreTextToPersistent and AnthologySave.AdvanceCycleIndex. The other Account files have moved every header story check, whether StoryId, StoryIndex or Id, to Header.Index, and the completion or flag fields to CachedChoice. So this file is now the odd one out. I'll rename each call site in place: Header.Index for both story-id comparisons, CachedChoiceMatches(level), FindActiveEntryByKey, PublishTextToPersistent and AdvanceCycle. I won't add wrappers or aliases under the old names, because the sibling files already call the new members directly and a second path would only confuse things.

The arguments stay as they are. That means the same category and flag in the registry lookup, the same "importanttitle" + titleId file key, and the same null-conditional on record. Two things still need a look. One is whether CachedChoiceMatches checks the level the same way HasAssetLevel did. The other is whether PublishTextToPersistent writes to the same place StoreTextToPersistent did. A test should check three things: the story-and-level lookup still returns true for a matching save, the slot search still finds a save by story id, and processing the draw queue still advances the record's cycle and removes the head entry.